In the helper that strips leftover "%X.Label%" and "%X.Value%" placeholders from output text, the index of whichever token end comes first sits in a variable called weirdTokenIndex. The name says nothing about what it holds, so anyone checking the Substring length arithmetic has to work it out again. The variable should get a name that states its meaning. The loop's behaviour must not change in any way.

The loop looks up both ".Label%" and ".Value%" in output. It takes the smaller index, or the only one that is not negative, and stops when neither is found. It then searches backward from that point for the opening "%" and cuts out the span of that index plus 7 minus the opening position. Seven is the length of either token end. The variable weirdTokenIndex holds "the earliest token end found". Because the name is unclear, the comments around it have to carry the meaning on their own, and the length calculation is harder to check. I'm renaming it to firstTokenIndex, which matches the comment about choosing the earliest of the two. The rename touches every use: the three branches that assign it, the negative check, the prefix Substring and the span-length Substring. labelTokenIndex is reused later to hold the opening "%" position, which is also misleading. I'm leaving it alone so this stays a rename and nothing else.

No logic moves, so the edge cases keep their current handling. When neither token is present the loop stops. When only one kind is present, that index is used. When no opening "%" precedes the token, the else branch runs. A regression test should still pin this down. For example, "a %X.Value% b" should become "a  b", text with several mixed Label and Value placeholders should lose all of them, and text with a token end but no opening "%" should stop without an exception.